When a preloaded customer opens registration on first login, the privacy checkboxes are filled from the wrong stored consents. The terms-and-conditions box shows the promotions consent, and the promotions box shows the statistics consent. A customer who refused promotions can therefore see it ticked and complete activation with promotions enabled. Each checkbox should show its own stored value, so a refused promotions consent stays refused after activation. The geographic level checks should also treat a missing stored level the same as zero.

When TypeRegister is FIRST_LOGIN, the view model prefills CustomerData from CompleteCustomerProfile.Instance.Profile. In the privacy block, TermsAndContitions reads Privacy.UsedForPromotions and UseOfDataForPromotions reads Privacy.UsedForStatistics. Only UsedByOthers goes to the field that matches its name. So the promotions answer the user sees and submits is really the statistics flag, and a stored refusal of promotions can be overwritten on activation. The fix is to swap the two sources so each field reads its own flag. Both reads still call .Value on nullable flags, and that behaviour stays as it is.

The GeoLevel1–3 checks compare a nullable id against 0, and the bodies then call .Value. A null id compares as not equal to 0, so it enters the branch and .Value throws. The existing comment says zero means no level was stored, so null should count as "not stored" too. Coalescing with ?? 0 inside the condition covers both cases in one place. I keep First() as it is, since the comment already says it throws when a stored id is missing from the loaded list.

A test should set up a preloaded customer with promotions refused and check that the refusal survives activation. In RegistrationTests, PreloadedCustomerActivatesTheAccountAndLogsIn should set pre.Promotions to false under the store lock before opening registration. It then asserts Customer(...).Promotions is still false after verification, before logging in. Whether the backend's statistics field maps to terms-and-conditions is probably worth checking where the request is built.